When a paste with Replace overwrites an item that cannot go to the trash, the overwritten item is removed for good once the transfer arrives, and the user is never asked. Before anything is transferred, the user should be told which items would be lost permanently and be able to back out. Also, when a stopped copy leaves an unfinished item it couldn't remove, the status should name it instead of clearing silently.

Today the paste path splits the Replaced set in two. What `_platform.CanMoveToTrash` accepts goes through `TrashForReplacingAsync`, so undo can bring it back. The rest goes through `SetAsideForReplacingAsync` and is deleted after the transfer lands, without any warning. I want to compute that non-trashable list once, as `forGood`, and if it is non-empty, call `_dialogs.ConfirmAsync` with the wording from `MenuWording.ReplaceForGood`. That wording gets the file names and `TrashName`, so it can say where the items can't go. The check has to come before anything is trashed or set aside. A refusal then resets `IsBusy` and returns `(false, [])` with both files untouched. Reusing `forGood` for `SetAsideForReplacingAsync` also means I call CanMoveToTrash only once per path for that side. `Path.GetFileName` returns a nullable string, so I filter with `OfType<string>`.

In the cancel handler, `FileOperationCanceledException` may now carry `LeftBehind`. When it does, I show `MenuWording.UnfinishedCopyLeft(move, name)` through ShowError instead of calling ClearStatus. The wording function needs adding, and the exception needs the property. The test window needs to record confirmations, to be able to refuse them, and to accept a fake operation service. Tests should pin down two things. A refused replace asks exactly once and leaves both the old and the new file. A stop with `LeftBehind` set names the item in StatusMessage.